Game tests start a match by filling the player list directly and setting a start flag. This skips the splash, main menu and character select screens, so those screens and their input handling are never tested. Starting a game in a test should go through the real menus with controller input.

Today `GameRun.StartGame` is a static helper. It clears `Game1.players`, adds a `Player` for each wizard name, sets `Game1.startPlz`, and then waits for `GameState.PlayGame`. No menu code runs on the way, and the new pause tests probably need the real entry path behind them. I am rewriting it to drive the game instead: from the splash, tap Start on pad 0, pick New Game, tap Start on each extra pad, press DPadRight for an ice wizard, then press A. It keeps the same final wait. A static method could take a `GameRun` argument, but the taps are instance methods on the run, so an instance method is the cleaner fit.

The cost is that every caller must change from `GameRun.StartGame(...)` to `run.StartGame(...)`. In this file that means the IceWizard instruction-screen test and the two FireWizard tests. Their assertions should still hold if the menus produce the same level-1 start with players on pads 0, 1 and so on. That is worth checking, and the IceWizard case shows the right-press selects the correct wizard.